When the sensitivity slider is dragged past its left end and released, the sensitivity can fall below the allowed minimum and the marker can sit off the track. A drag past the left end should give the least sensitivity, with the marker at the left edge, as a drag past the right end already gives the most.

In SensitivityController the two touch handlers clamp vector.x only from above: anything over 1 becomes 1. Then they pass the vector on to OnTouchBeganScroller and, in the first handler, map it onto the range with sensitivityInterval.x + (y − x) / 2 * (vector.x + 1). A value below −1 goes through unchanged. That gives a sensitivity under sensitivityInterval.x, and the scroller point probably lands past the left end of the track. The mapping assumes vector.x stays in [−1, 1], so the fix is to clamp the lower side to −1 in both handlers, to match the existing upper clamp. Clamping the final sensitivity instead would leave the marker position wrong.

A test should press on the scroller, drag it well to the left, release, and check two things. Sensitivity should equal the interval's lower bound, and uivScrollerPoint's local x should be minus half of uitpScroller's width.